LINEST is now out of step with the function evaluation framework. The framework has changed how a function declares its fixed arguments, what types it reads arguments into, which result grid it builds, and what Evaluate returns. Other array functions have already been moved over, but LINEST still uses the old types, so it no longer fits the shared base contract. It needs to work under the new framework and give exactly the same results: same shapes, same statistics, same #VALUE and #NUM cases. Nothing about its behaviour in worksheets should change.

LINEST today declares four fixed arguments through an ArgumentList of ArgumentSpec built from ArgumentKind: two values (known_y and known_x) and two logicals (const and stats). Its Evaluate returns a CalcArray and reads both ranges as CalcArray. If known_y is missing it sets #VALUE. If known_x is omitted it builds a default x by filling a CalcResult with 1, 2, 3, … in row-major order over y's shape. It then fills a CalcGrid that is 1 row without statistics and 5 rows with statistics. The grid is 2 columns in the single-variable path and num64 + 1 columns in the multi-variable path. Finally it wraps the grid in a CalcResult with OnArea.

The framework is moving to new types. TOCOL, HSTACK and VSTACK now override Evaluate to return CalcReferenceBase, read their arguments as CalcReferenceBase, build a CellMatrix, and wrap it in a CalcRange. The argument declarations use Operand with ArgumentValueFlags. LINEST still overrides the old signature, so it has to follow the same pattern. I will declare the arguments with an OperandList of Operand, keeping the same flag values and the same true/false parameters on the two logical operands. Evaluate will return CalcReferenceBase.

I am doing this as a direct type substitution and not rewriting the regression code. The numeric work (the sums, the standard errors, the F statistic, the degrees of freedom) does not depend on the container types. Touching it would risk changing results for no gain. I also considered keeping a local wrapper that converts between the old and new types, but the sibling functions construct the new types directly. A wrapper would leave LINEST as the one place still tied to the old API.

Some places need checking. FunctionHelpers.AnyNull is called with an array holding known_y, so it must accept CalcReferenceBase[]. The default-x branch relies on a CalcRange constructor taking array.Owner and a bool, and on SetNumbers over a double[,], so I need to confirm both exist on CalcRange. Owner, RowCount and ColumnCount must be available on CalcReferenceBase. The CellMatrix constructor is called with the same rows, columns, fill value, ArrayOptions.Default and AllocationKind.None arguments that CalcGrid took. Its indexer must accept a CalcValue assigned at [row, col] in the same way. IsRangeResult = true and ResultType = ArgumentKind.Array stay as they are. Any other callers that consume LINEST's result as a CalcArray probably need a look too.

The edge cases must come through unchanged. In the single-variable path, d < 3 puts #NUM into the slope and intercept standard errors and the other statistics cells that branch fills. When num32 == 1.0, F is set to #NUM. The degrees-of-freedom cell still holds d − 2, even when that is zero or negative. In the multi-variable path, num99 == 0 turns r² into #NUM. A zero residual degree of freedom makes the standard errors and the standard error of y #NUM. num98 == 0 takes the separate F branch. Both the const=true and const=false layouts of standard errors (reversed column order) must fill the same cells as before.

Tests should pin down behaviour rather than types. I want to check a 1×2 result without statistics and a 5×2 result with statistics for one x variable. I also want the wider num64 + 1 layout for several x columns. A 2×3 y with x omitted should regress against 1 to 6. A missing known_y should give #VALUE. Fewer than three points with stats on should produce the #NUM cells. Each of these should match current output exactly, and the returned object should be a CalcRange the caller can spill as before.